The encoders for the level messages (level acknowledgement, level result notification, treasure chest notification, card info structs, open-chest and reset-level acknowledgements) write every scalar field as a 32-bit int, whatever type the field is declared with. When a field is narrower or unsigned, the bytes on the wire no longer match the layout the other side reads. Everything after that field then lands at the wrong offset. Each field should be encoded at the width and signedness of its declared type, so the encoder's byte stream matches the protocol definition and the decoders.

Right now each scalar field in these encode functions goes through poNetData.Add with an explicit cast: (int) for most fields and (Int32) for a few, such as m_IndexID, m_ItemID, m_Cost, m_ExtraMoney and m_ExtraExperience. The cast decides which Add overload C# picks, so every one of these calls lands on the 32-bit integer overload. The field's real type plays no part. Counts like m_InitialBuffCount, m_ItemCount, m_SkillCount and m_GetCount, flags like m_QuickEnd, m_UsedAutoAttack and m_IsGot, and ids or amounts all go out as four bytes.

That is probably fine for fields that really are 32-bit. But at least some of these fields are likely bytes, shorts, unsigned values or wider integers, and for those the cast is wrong. A small field gets padded to four bytes. A wider field gets truncated. An unsigned value goes through the signed overload. Any of these shifts every later field, and the reader desyncs for the rest of the message. The comment in the level acknowledgement encoder says the monster block is nested inline with no length prefix, so the following fields start right where its last entry ends. That means one mis-sized field before or after it corrupts the whole tail.

The fix is to drop the casts and pass each field as it is, so overload resolution picks the Add that matches the declared type. I considered another route: keep the casts but change each one to the correct target type. That repeats the type information in two places, and it breaks again the next time a field's type changes in the message definition. Passing the field directly lets the declaration be the single source of truth. I'm also removing the (Int32) casts for consistency. If those fields are already Int32 nothing changes. If they aren't, the old encoding was wrong for them too.

There are edge cases to check before this compiles and behaves correctly. If any of these fields is an enum, dropping the cast means no implicit conversion to an integral overload, so it either won't compile or needs an explicit cast to its underlying type. Bool fields need a matching Add overload. I need to confirm that the net data type provides Add overloads for every width used here: byte, sbyte, short, ushort, uint, long and ulong as relevant. Each must return -1 on overflow the same way the int one does, so the existing error checks keep their meaning. The loop-bound counts now also encode at their declared width, which has to agree with how the decoder reads them.

Other places probably need to change with this. The matching decode functions should read each field with the same type, and any decoder that currently reads an int and narrows it should be brought in line too. The other generated encoders in this class and in the header proto encoders, such as EncodeSBaseItemInfo and EncodeSXITEMS, likely share the same cast pattern and should get the same treatment. Otherwise nested structs still misalign.

For tests, I want a round-trip encode/decode for each affected message, with values near the limits of each field's type, including maximum unsigned values. I also want to check the exact byte length of the encoded buffer against the sum of the declared field widths. For SC_LEVEL_ACK in particular, a test should confirm that m_FreeReliveCount decodes correctly right after a non-empty monster block. That pins down the inline layout the comment describes.